MirrorShot's Update keeps a local that is always true and compares each spread flag against it, which buries the simple boolean logic that decides when the shot script is enabled. The same pattern shows up across several other Update methods. The conditions should read as plain flag checks, with identical behaviour.

In MirrorShot.Update, `yes5` is set to true and never reassigned. It is used only in equality checks such as `Player.spready == yes5` inside the mirror-held branch. Comparing a bool with true gives the same result as the bool itself, so each of these checks can test `Player.spready`, `Player.spreadyl2` and `Player.spreadyl3` directly. The "any flag set", "at least two set" and "all three set" conditions keep the same operators and the same grouping, so evaluation order and short-circuiting do not change. Once nothing reads `yes5`, I delete it. The mirror-count branches inside stay as they are.

I could write `!= false` or keep a named constant, but neither is clearer than the bare flag. The same cleanup belongs in PowerUpCraftingTwo (`flag`), TitleScreenGUI (`booTrue`), LoadLevelScript (`expectedNewBB`) and NewPixelBoyPlane (`b`). A test should pin down which shot levels are enabled for each combination of spread flags and mirror count, both before and after the edit.